In the dungeon inventory popup's cell-building code, the locals `count` and `list` are vague. Two different quantities sit side by side there: the number of grid cells and the number of bag items. Readers can mix them up. Rename the locals so each says what it holds, and keep behavior identical.

The method works out how many grid cells to show from the larger of `bagSize` and `bagData.Count`. It rounds that down to whole rows of `ITEM_COUNT` and adds two more rows. It then copies the dictionary values into a list in enumeration order. The loop runs once per cell and takes an item only when the index falls inside the item list, otherwise null. The loop bound and the null check both measure "how many", but against different things, and the names `count` and `list` don't show which is which. That invites an off-by-concept bug where someone bounds the loop by items or indexes cells against the list.

So I'm renaming `count` to `cellCount` and `list` to `bagItems`. All their uses sit in this block, so nothing outside the method needs to change. The arithmetic, the comparison `i < bagItems.Count`, and the fill order all stay the same. This is purely a naming change with no logic touched, so no new test is needed. Existing behavior, such as 12 slots giving 20 cells, should still hold.